The CRC helper in the device code declares CRCHigh and CRCLow locals that are written once and never read, and it casts a literal to ushort for no reason. This adds noise to a small routine and causes unused-variable warnings. Clean it up without changing the computed CRC.

GetCRC starts CRCFull at 0xFFFF and runs the usual reflected loop that XORs with 0xA001 when the low bit is set, skipping the trailing two bytes that hold the received CRC. At the end it writes the high byte to CRC[1] and the low byte to CRC[0] through chained assignments to CRCHigh and CRCLow. Those two locals start at 0xFF, are assigned in those chains, and are never read again, so they do nothing. The (ushort) cast on 0xFFFF is also unneeded, because the constant already fits in ushort and converts implicitly.

I'll drop the two locals, assign the shifted and masked bytes straight into CRC, and remove the cast. Byte order and masking stay exactly the same. CRCLSB and the loop are left alone. A test should check a known Modbus frame, for example one with a published CRC, and confirm CRC[0] and CRC[1] come out the same as before.